The test harness names each model's scene "Model_" plus the image name, so unlock, save, history and celebration keys carry that prefix, while the model objects and image names are just "Cat", "Day5" and so on. Models should be identified by their plain name everywhere, and the unlocking tests should check the daily models by that plain identifier.

The scene setup builds each ModelArt under a scene name like "Model_Day5" and sets _MainScene to "Model_" plus the image name. ModelScene then strips the prefix to name the game object. As a result, every identifier the app derives from the main scene carries the prefix. That includes the unlock state checked by UnlockableController.IsThisModelUnlocked and the finished and started map lists. It also probably covers history files, screenshots and the HasBeenCelebrated PlayerPrefs keys. Meanwhile _ImageName is just the bare name. I want a single identifier, so I drop the prefix from the Art entries and from _MainScene. ModelScene can then use art.Scene directly instead of cutting off a substring.

Once the prefix is gone, the unlocking tests that ask about "Model_Day5" and "Model_Day3" must ask about "Day5" and "Day3". That covers the positive checks after painting the daily model and after the watch-video choice, and the negative check where the ad is refused. The same rename has to be made in the bucket, ads-popup and save/share tests that use "Model_Cat". The tests should pin down that unlocked and not-unlocked states are reported under the bare name.